The crawl command's setup keeps a needless local copy of the form it receives and builds the refresh callback from that copy. This reads as though two separate objects were in play. It should use the stored form field directly, with behaviour left exactly as it is.

When the crawl command starts, it takes the base URL from the first sitemap item. It then casts `param[1]` into a local `form`, copies that into `_form`, and builds `_DataChanged` from `form.SafeRefreshData`. The local and the field always point to the same `CrawlerForm`, so the extra variable adds nothing. It only makes a reader wonder whether the callback and the field could differ. I'll assign the cast straight to `_form` and build the `ActionHandler` from `_form.SafeRefreshData`. That keeps the comment's point intact: page events come in on the worker thread, and the grid still refreshes through the form's thread-safe wrapper.

Behaviour does not change. The same cast runs on the same argument, so a wrong type in `param[1]` still fails at the same point. `_CrawlerFinished` and the crawler wiring stay the same. This is the same kind of small tidy-up as the other redundant temporaries being folded away elsewhere, so no new test is needed. Existing crawl runs should still refresh the grid.